The code that handles levels (Prt_Nivo) checks IDS_NivoTip against the bare numbers 1 and 2 all over the place. This happens in the import routines, the add and edit dialogs, drag and drop, deletion, the spreadsheet round trip and the tree query. A reader has to already know that 1 means a level (nivo) and 2 means an item (postavka). It is easy to swap them, and nothing ties the checks together. I want every one of these checks to read by name, with each type's meaning defined in one place. Behaviour and stored values must stay exactly as they are today.

Today the value of IDS_NivoTip decides a lot. In the import loops, rows where it equals 1 lose their parent link, so _idnivoprej becomes null. Rows where it equals 2 get a check for an existing prt_nivokol quantity row. In the add and edit dialog code, 1 turns off VnosNivoTip2 and WizardEnabled. With 2, Kol and the unit of measure are copied from the view model. With 1, the new or replaced row also goes into the PrtNivo tree collection as well as PrtNivoDet. Every one of these branches is a literal comparison, and the only explanation is the comments that say "type 1".

Nothing is broken in behaviour. The problem is readability and consistency. The same two numbers are repeated in this file and in several others: the drag-and-drop handlers, the delete handler, the spreadsheet import and export that assigns IDS_NivoTip = 1 or 2, and the query that loads top-level levels. I plan to add a NivoTip enumeration in DataAccess with Nivo and Postavka. Nivo must map to 1 and Postavka to 2, because these numbers are already stored in the database and appear in existing documents and import files.

I am keeping IDS_NivoTip as a nullable int and casting the enum at each comparison, rather than changing the property's type to the enum. Prt_Nivo is read through db.Table<Prt_Nivo>(), so the property is part of the persisted mapping. Changing its type would mean checking how the ORM stores enums and whether existing rows still read correctly. Casting leaves storage untouched and keeps the edit mechanical. The comparisons stay lifted comparisons on int?. So when IDS_NivoTip is null, both checks are still false, exactly as with the literals. This matters in the import paths that guard with n.IDS_NivoTip != null, and for the ternaries that treat anything other than 1 as "not a level".

One place needs a closer look: the Where clause on db.Table<Prt_Nivo>(). It is an expression the ORM translates to SQL. A cast of an enum constant to int should fold to a plain constant there, but I want to confirm the generated query still filters on 1. Assignments such as tmpPrt_Nivo.IDS_NivoTip = ... in the spreadsheet code should also use the cast, so no literal is left behind. I also need to search for raw SQL text that filters IDS_NivoTip with a number. The enum cannot reach inside string queries, so those would have to stay as they are or be checked by hand. The IDS_NivoKolVrs=0 condition in the prt_nivokol query is a different column, and I am leaving it alone. The comments that still say "type 1" and "type 2" are still accurate, though they could later name the enum members.

The same replacement has to be applied everywhere the numbers appear. That covers the two import branches, the two quantity checks, the dialog setup for VnosNivoTip2 and WizardEnabled, the save paths that copy Kol and the unit, and the places where rows are added to or replaced in PrtNivo. It also covers the other views and helpers. A missed spot would not break anything today, but it would undercut the point of having one definition.

A test should first pin the numeric values: (int)NivoTip.Nivo is 1 and (int)NivoTip.Postavka is 2. It should then check that importing a level row still produces a null parent while an item row keeps IDNivoPrej. It should check that a new level row lands in both PrtNivo and PrtNivoDet while an item row lands only in PrtNivoDet. Finally, it should check that a null IDS_NivoTip takes neither the level nor the item branch.